The bounce arena game mode is hard to read because many locals and parameters have cryptic abbreviated names: `po` and `q` in the despawn handler, `ps` in the segment-building loop, `ltuis` and `ltui` for the leaderboard labels, and `ppos` for the objects cleared at the end of a run. Anyone maintaining it has to work out what each one holds. The same cleanup is happening in other gameplay scripts. I want these names to say what they hold, with no change to gameplay, leaderboard display or end-of-run clearing, so later fixes are easier to review.

This is a readability pass with no change in behaviour. In `BounceSegment.OnDespawn`, the handler takes `po` and `q`. It unsubscribes itself from `DespawnDetails` and uses the object's y position as a fallback height when `gameMode.SpawnPositions` is empty. It then adds a replacement position 3 units higher with x from `random.Range(-5, 5)`. In `BounceArenaGameMode`, `OnValidate` loops over `PoolObjectSegments` with `ps`. The leaderboard callback keeps a dictionary `ltuis` keyed by score. `AddHighscoreMarker` works on a local `ltui`. The end-of-run sequence collects every `PoolObject` into `ppos` and replaces each active one with an explosion.

None of these names is wrong, but none is self-explanatory. `q` is the worst, because it tells the reader nothing about what the boolean means. The names I'm choosing are `poolObject`, `segmentPoolObjects`, `labels`, `label` and `poolObjects`. For the second despawn parameter I want `reuseOfActive`. I take that meaning from the `DespawnDetails` event, which probably reports whether an active object is being recycled. I still need to check the delegate's declaration so the name matches what the pool actually passes. The handler ignores the flag, so a wrong name would only mislead readers, but it would still mislead them.

I'm keeping this to renames and not restructuring anything. For example, I'm not pulling the label-merging logic out of the leaderboard lambda. Restructuring would mix a behaviour risk into a change that should be trivially verifiable. Short lambda and loop variables like `d` in the `Max` call and `p` in the explosion loop stay as they are. They have tight scope and obvious meaning. Renaming them adds churn without improving clarity.

Collisions need a look. `poolObjects` as a local sits alongside the `PoolObjects` field on `BounceSegment`. C# is case-sensitive and the local lives in a different class's method, so nothing should be shadowed. `labels` is captured by the `LeaderboardEntriesHandler` closure together with `names`. Renaming it must keep it declared in the same scope, so friends and global results still share one dictionary. Otherwise equal scores would stop merging into one marker. Inside `OnDespawn`, `poolObject` must be used both for the unsubscribe and for the fallback height. A missed reference would fail to compile, so the compiler catches most slips. I should also check that no other member or parameter in these methods is already called `label` or `labels`.

The same kind of cleanup goes into several other scripts at the same time. Examples are the spawn-point filter parameter in `RogueliteLevel`, the parsed instruction in `LevelSpawnInterpreter`, `gemVisible` in `GatewayAltar`, the level display in `RogueliteLevelEndless`, candidate positions in `LevelGenerator`, and the menu actions and currency listener in `RogueliteGame`. For this file, the explanatory comments stay as they are because they describe behaviour, not variable names. Nothing public changes: the method signatures keep their types, and only parameter names differ. Callers subscribing `OnDespawn` by method group are unaffected.

A test should pin down that behaviour is identical. A despawn with an empty spawn list should place the replacement 3 above the despawned object. With existing spawns, it should place it 3 above the highest one. Leaderboard entries with equal scores should still collapse into one marker whose suffix lists every name. Names already shown should be skipped. At the end of a run, every active pool object should still be despawned and replaced by an explosion at its position.